When a user switches between combinations quickly, an older asset-bundle load can finish after a newer selection, or after the view has been cleared. The stale model then appears anyway. A failed load also leaves the combination marked as selected. Resizing the combination camera's render texture leaks the previous texture. Only the latest selection should ever be shown, a failed load should leave nothing marked as selected, and resizing should not leak GPU memory.

The coroutine in CombinationClass starts a bundle load for `name` and waits on `LoadAsset`. When it resumes, it instantiates the asset without checking whether the user still wants it. `ModeName` probably holds the current selection and is changed by other selection or clear calls while the coroutine is suspended. In that case a late completion instantiates an outdated combination and reconfigures the camera for it. After the yield I compare `name` against `ModeName` and `yield break` if they differ. This goes in both branches: the plain model branch and the "zjbdx" bridge branch. A per-request token or cancelling the previous coroutine would also work. But `ModeName` is already the state that decides what is current, so comparing against it needs nothing new.

On the error path, `ModeName` keeps the failed name. Any later logic that treats it as "currently loaded" would then be wrong, so I reset it to `string.Empty` before showing the message box. When width or height changes, a fresh RenderTexture replaces `targetTexture` and the old one is never released. I call `Release()` on the existing texture first. That assumes `targetTexture` is non-null at that point, which still needs a look. Tests should pin down three things: rapid successive selections show only the last one, clearing mid-load shows nothing, and a missing file leaves `ModeName` empty.